The error code enum members repeat their type's meaning. Names like TBrErrorCodes.ConnectionError say "Error" twice, and ExceededMaxData reads awkwardly. Give the members shorter, clearer names across the codebase. Each code's meaning and the message users see should stay the same.

The message lookup switches on GetErrorCode() and compares it against the TBrErrorCodes members cast to int. It maps ConnectionError, QueryError, SerializationError, Unexpected and ExceededMaxData to fixed strings such as "Connection error" and "Exceeded maximum data". Any other code falls through to the base message, as the trailing comment says. The redundant "Error" suffix and the awkward ExceededMaxData are the naming problem. I'm renaming the members to Connection, Query, Serialization and TooMuchData and keeping Unexpected as it is. The message strings stay exactly as they are, so users see no difference.

Because this is a rename, the enum's underlying integer values must not move. Otherwise stored or transmitted codes would map to the wrong case. Every other reference to the old member names across the project needs updating, including the enum declaration itself and anything that parses names via Enum.Parse or ToString. Those string-based uses need a careful look because the compiler won't catch them. A test should check that each renamed code still produces its original message and still has its original numeric value.